When a player tries to start a quest without enough AP, the AP-shortage popup never comes up. Nothing in the equipment and item page setup builds that popup, so the view that shows the AP held and needed, the two recovery items (small and large) with their use or shop buttons, and the confirmation for using an item is missing. Players hit a dead end instead of being offered a way to recover AP. The popup should be built alongside the other item and currency popups, with its transition and confirmation dialog registered.

The equipment-pages builder sets up the equipment menu, enhance, sale and item pages. It uses a fixed set of helpers: Prefab, Get, Wire, Add, Child, Set, NodeHolds, Transition and ShopCommonPopup. The item section already covers things like the main-currency detail view and its iOS transitions. No code creates the ApShortageView prefab, so the ApShortageTransition has nothing to open, and the view's serialized fields stay empty. The view needs _popupAnimation, _itemNodeList and _useButtonList.

I will add a separate builder next to BuildItemPages and call it from BuildEquipmentPages, keeping to the one-builder-per-page layout the file already uses. The flow is as follows. It creates the prefab and gets the view component. If the component is missing, it returns early, like the other builders do. It wires PopupCanvas to _popupAnimation. For each of the two recovery items, it adds a NodeFactory child named ItemNode0 or ItemNode1 and puts an ItemListNodeLargeView on that factory's Prefab. It also adds a Button on UseButtonList0 or UseButtonList1.

_itemNodeList is typed to NodeFactory, and I only have that type through reflection. So instead of casting, I build it with Array.CreateInstance on the found type so Set receives the correct array type. The buttons are a concrete UnityEngine.UI type, so a plain Button[] works. The count of two comes from the small and large items. I hard-code it because the view has nothing that tells me the size.

For the confirmation dialog, I don't copy a popup ID literal. I read the view's private static POPUP_ID by reflection and pass it to ShopCommonPopup, so the dialog keeps matching the view if the ID changes. This part is fragile. If the field is renamed or stops being static non-public, GetField returns null and the build throws. The same happens if Scripts.Find can't resolve NodeFactory. That risk seems acceptable, since a loud failure is better than a popup that silently doesn't work. I also still need to check that ShopCommonPopup accepts null as its third argument.

A test should build the popups root and then check several things. ApShortageView should exist with its view component. _popupAnimation should be set. _itemNodeList should be a two-element NodeFactory array, and each Prefab should carry ItemListNodeLargeView. _useButtonList should hold two non-null buttons. The ApShortageTransition should point at the prefab, and a common popup should be registered under the view's POPUP_ID.